Rule labels of the form "name vN" are built by repeating the same concatenation in several places: the rule signature list, the filter step that counts excluded scripts, and the SQL rule application that records fired rules. Any future format change risks the signature and the statistics drifting apart. The label text should be defined once, and the output must stay exactly as it is now.

Right now the property that lists every rule (the filter rules, then the pre-validation, validation and post-validation rules) builds each entry as Name + " v" + Version. The filtering loop does the same when a rule returns an action other than Continue and it passes the label to Fired. The loop that applies the SqlRule items does it again when Apply returns true. These strings have to match, because the signature and the statistics are probably compared or keyed by the same text. Repeating the concatenation in four places invites a one-sided edit.

I plan to add a private static helper that takes the name and an int version and returns the label. Every call site then goes through it. I'm keeping it static and parameter-based, not a member on the rule types, because filter rules and SQL rules look like separate types and the change stays inside this file. The output text is unchanged. A test should check that a fired rule's statistics key equals its entry in the signature list, for example "X v2".